A blueprint node that binds a component method leaves message listeners behind. Once it is destroyed, stopped or paused, its start-path, start-path "_End" and end-path handlers, and on destroy its bound-message handler, stay registered and keep firing on a dead or inactive node. Stop and Pause also throw if Play never bound a method. I want these nodes to stop reacting to messages once they are torn down or halted, and Stop and Pause to work cleanly on a node that never bound a method.

Today the node registers three listeners when it wires its paths. One is StartProcess on the start path's ObjectProperty string. One is ChangeIsOpenToTrue on that string plus "_End". One is EndProcess on the end path's string. Nothing ever removes them. Destory only destroys the bound MonoBehaviour and calls DestoryDelegate, and it leaves both the path listeners and the Process listener on bindMessage in place. Stop and Pause call Method.Invoke with false and remove the bindMessage listener, but they assume Method is non-null. The existing comment says they throw if Play never bound one.

I'll add a single helper that removes the three path listeners, using the same keys and handlers the registration uses. A flag set at registration guards it so repeated calls are harmless. Stop, Pause and Destory can all call it. I prefer a flag to trying the removals blindly, because the path objects might not be safe to stringify on a node that never wired them. In Destory I also remove the Process listener when bindMessage is non-null. In Stop and Pause I wrap the invoke and removal in a null check on Method instead of letting them throw.

One thing still needs a look: whether a later Play or Start registers the path listeners again after a Pause. If it doesn't, a paused node would stay deaf to its start path.

Tests should check several things. A destroyed node no longer responds to start, "_End" or end messages, or to bindMessage. Stop and Pause on a node without a bound method don't throw. Calling Stop and then Destory doesn't double-remove or fail.